The editor's tree and grid need reads that the business layer does not offer. Today there is no way to list every plan of an account, because the plan list read only takes an explicit set of UUIDs. There is also no way to fetch the groups of chosen plans, or the keywords or ideas of chosen groups. Without these, the tree cannot be filled from the root down, and the grid cannot show the children of whatever the user selects. These reads are wanted and should be covered by tests. When no parents are chosen, the read should return nothing.

The plan list read, BPlan.GetList, takes aKey and a required aUuids list. It always builds a contain-where on CPlan.UUID, so a caller cannot ask for all plans. The group, keyword and idea business classes only look up rows by their own UUID or by UUID lists. None of them can select by the parent column. The tree and grid need exactly those parent-scoped reads, so the gap is in the business layer and not in the DAL. Dal.GetSelectCommand and Dal.GetWhereContain already do the work.

For plans, I make aUuids optional and default it to null. A null list means no where clause at all, so every plan of the account comes back. Adding a second method is the other option, but that would duplicate the connection-and-select body, and the optional parameter keeps the existing callers unchanged. I must not turn an empty list into "all". Only null means all, and an empty list still goes through GetWhereContain as before. For the children, I add BGroup.GetListByPlan and BKeyword.GetListByGroup and BIdea.GetListByGroup. Each one mirrors the existing single-row reads but uses GetWhereContain on PlanUUID or GroupUUID. An empty parent list should yield no rows. That depends on how GetWhereContain renders an empty list, which I should confirm rather than assume.

The test should insert two plans, with one group and one keyword under each branch, and one idea under group 11 only. It then checks several things. GetList with no argument returns both plans in order. Filtering groups by plan 1 returns only group 10. Filtering keywords by group 10 returns only keyword 20. Filtering ideas by groups 10 and 11 returns idea 30, which shows a multi-value filter skips parents without children. Finally, it asserts that an empty group list gives an empty result. I also update the test class summary so it mentions the tree's and grid's reads.